The combat setup and teardown code in the WorldMap form, plus the monster movement loop, is cluttered with casts that add nothing. Each world-map control is cast to Control before Hide() or Show() is called. The monster's current coordinates are cast to int before being compared with the goal position. This noise makes the code harder to read and review, and it hides the real intent. I want these spots cleaned up so they read plainly. Entering and leaving combat, and the direction monsters step toward their goal, must behave exactly as they do now.

When combat starts, the WorldMap form swaps its key handlers and then hides the world-map widgets one by one: GoldLabel, FoodLabel, TimeLabel, CampButton, EnterCodeButton, the four CharacterPosButtons, the four InventoryButtons and the four CharacterCastSpell buttons. When combat ends, it shows them again, along with the explanatory comment about EnterCodeButton. Every one of those calls is written as ((Control)X).Hide() or ((Control)X).Show(). Further down, the monster path step compares Goal.X and Goal.Y against (int)cur.X and (int)cur.Y. It moves left, right, down or up, and logs an error if none of the comparisons holds.

These controls are labels and buttons, which already derive from Control, so Hide and Show are reachable directly and the upcast is pointless. The one way the cast could matter is if a derived type redeclared Hide or Show with the new keyword. In that case the cast would pick the base method and dropping it would change which method runs. I probably won't find such a redeclaration, since these look like ordinary designer fields, but I still need to check the field declarations before relying on it. If the check is clean, the calls resolve to the same Control methods with or without the cast.

The coordinate casts need the same care. Removing (int) from cur.X is only neutral if cur.X is already an int, for example if cur is a Point. If cur were a floating-point type such as PointF, the cast would truncate. A value like 24.5 would compare as 24, and without the cast the comparison would happen in float, which could flip the chosen direction. I still need to look at how cur is declared. I only drop the cast if it is an integer type, so the left, right, down, up decision and the error branch stay exactly as they are. The Directions casts passed to PerformAction stay. They convert an enum to the int parameter and are not redundant.

I considered adding a helper that takes a list of controls and toggles their visibility, since the hide and show blocks mirror each other. That goes beyond removing casts, though. It would also make it easier to lose the EnterCodeButton comment, and the goal here is readability without any behavior change. So I keep the explicit call per control, in the same order, and only strip the casts. The same kind of tidying is happening around this form in other places. The (Image) cast on WORLD_TILES.Clone results when greying out dead members' buttons goes away. An unused temp ArrayList in obstacle setup is dropped, with its comment reworded. A one-use HotSpotValue local is inlined into the log call. None of that affects this file's logic, but it keeps the style consistent.

For edge cases, the main one is the truncation question above. The other is ordering: the timers are started last, after every control is hidden, and that must stay so the first tick sees a ready form. Nothing else in these blocks depends on the cast expressions.

Testing should pin down observable behavior rather than syntax. Entering combat should leave all seventeen listed controls hidden. Leaving combat should show them again, including EnterCodeButton, while CombatInventoryButton stays hidden. For movement, a monster placed right, left, above and below its goal should pick left, right, down or up respectively, with horizontal steps taken before vertical ones. If cur turns out to be non-integer, a case with a fractional coordinate would show whether the comparison result changes.